The installer decides between the old IIS 6 setup path and the newer IIS path, and whether to grant extra folder and file permissions to the IIS 7.5 anonymous user, by comparing the detected IIS version against a bare number 7. That literal is repeated in many places: Dashboard, XML, secure docs, WebUtil, WebEFM, SOAP and the Outlook mail app. It is easy to miss or mistype one. The version threshold should be defined once and used the same way everywhere, with no change to how the installer behaves on any IIS version.

Right now every web-application setup routine calls IISVersion(), or uses a local iisVersion taken from it, and compares the result against the literal 7. The Dashboard, XML, secure docs, WebUtil, WebEFM, SOAP and Outlook MailApp routines take the IISVirDir route when the version is less than 7. The Dashboard permission routine, UpdateDashboardConfigPermissions and the Outlook MailApp permission code grant rights to IIS_7_5_AnonymousUser when IISVersion() is greater than 7. The number appears again and again with nothing tying the copies together. That is why I want a single named value.

My plan is to bring in one class-level constant, IIS_SEVEN, with the value 7, and point every one of those comparisons at it. Another option the code suggests is a pair of helpers, something like an "is legacy IIS" check and an "is 7.5 or later" check. That would also change how each call site reads. I want a purely mechanical change that can be reviewed by eye, so the operators stay exactly as they are and only the literal is replaced. The constant has to be an int so that it compares against the int returned by IISVersion() and against the local iisVersion with no conversion.

I have to keep the operators as they are. The legacy checks use strict less-than and the permission checks use strict greater-than. That means a version that reports exactly 7 takes the newer setup path but does not get the IIS_7_5_AnonymousUser grants. I am not changing either comparison here, so that outcome stays the same. Whether a version of exactly 7 ought to get those grants is a separate question that needs its own look. I do not want it mixed into a rename. Because IISVersion() returns an int, I should also check how it reports 7.5 compared with 7. That decides which installs actually reach the greater-than branch. Nothing I do here changes it.

Other spots need checking too. Every comparison of an IIS version against 7 in this file should use the constant, so I will search the rest of the file for stray 7s in version checks. The string "IIS 6" and the IIS6 comments can stay as they are, since they describe the older path and are not comparisons. The constant belongs next to IIS_7_5_AnonymousUser so the related IIS values sit together. Since no other code file changes, I should confirm nothing elsewhere depends on these literals, and that no other definition named IIS_SEVEN already exists that could clash with the new one.

The name is a bit literal, because it spells out the number instead of its meaning. It does keep the comparisons readable, though, and it matches the way the file already refers to IIS by version number.

A test should fix the branching in place, using a stubbed or injectable IIS version if that can be done. Versions 5 and 6 should still take the IISVirDir path. A version of 7 should take the newer path without the anonymous-user grants, and 8 or higher should take the newer path with them. It would also help to assert that the constant equals 7, so that a later edit to its value cannot quietly move every one of these thresholds at once.